ControlsDataExchange and MainWindow refer to the exception-type values by names this enum does not define, such as AlreadyExists, DoesNotExists, ITEM_EXISTS, WARN_VALIDATION and DUPLICITE_NAME, so that code fails to compile. Those callers need to build and behave the same as with the existing values.

The exception type enum in TypesLib defines values like IN_ADD_MODE_TRY_TO_OVERIDE_EXISTING_RECORD, IN_EDIT_MODE_TRY_TO_ADD_NEW_RECORD, FIELDS_VALIDATING_FAIL, NAME_NOT_UNIQUE, INDEX_NOT_UNIQUE and OTHER. ControlsDataExchange and MainWindow use their own names for the same conditions. Renaming every use in those callers would touch a lot of code. Instead I add enum members that are aliases, each set equal to the existing value it means. That keeps one underlying value per condition, so a comparison or switch against either name matches. This is the same aliasing approach I'm using for the other TypesLib enums.

The aliases must go after OTHER so the implicit numbering of the original members does not shift. Because the aliases share values, a switch cannot list both an original and its alias as separate cases, and ToString may print either name. A test should check that each alias equals its original, for example AlreadyExists == IN_ADD_MODE_TRY_TO_OVERIDE_EXISTING_RECORD and DUPLICITE_INDEX == INDEX_NOT_UNIQUE. It should also check that OTHER keeps its old value.